The VNC controller's drawing surface field has the unclear name `pig`. Other members have cryptic names and magic numbers too, such as `ddx`/`ddw` parameters, bare auth and encoding codes, and an unused font. All of it should read clearly. Behaviour should not change, so the RFB client code is easier to maintain.

The controller keeps a public Graphics over the fixed 176x208 bitmap, currently named `pig`. The raw pixel loop in the controller and the hextile decoder in this file both fill rectangles on it and flush it. I'm renaming the field to `graphics` in the controller. That means every use here has to follow: the background fill, the subrect fills, and the trailing Flush in the hextile path. It is a pure rename, so the coordinates relative to updateX/updateY and the colour handling stay exactly as they are. Anything else that touches the public field probably needs a look too.

While I'm in the controller, I'll name the update request parameters x/y/width/height. I'll swap the literal auth and encoding numbers for the RFBProto constants, assuming their values match the literals they replace. I'll also drop the unused font, the redundant int cast and the string copy. A test should confirm that a hextile update still paints the same pixels into the bitmap.